The Excel export in the month-wise open count report builds its throwaway grid under the name GridView2. That name reads like a designer-placed control and differs from other report pages. The export grid should be named consistently across report pages so the shared export pattern is easy to recognise and maintain.

In the else branch, the month-wise open count page creates a local GridView named GridView2. It binds it to FunctionClassObj.GetData("", sSQL), sets lblMsg to "No. Record found !!" when there are no rows, and otherwise passes the grid to ExportData as "Data.xls" in Excel format. Nothing is broken. The problem is the name. GridView2 looks like a page control declared in markup, and a local with that name could be confused with a real page member, or shadow one, if the page has such a control. The Top5DealerTatOpen and CustomerReports pages create the same throwaway grid as GridView2 and GridView1.

I'm renaming the local to dgExport on all three pages so the name says it is only an export surface. I'm not extracting a shared helper, because this is a naming cleanup only. The row check and the ExportData call keep their arguments. A test should confirm that an empty result still sets the message and a non-empty one still exports.